Menu creation and control-menu clicks fail silently today. When building a menu item or loading a clicked control throws, the exception is swallowed with nothing recorded, so missing menu entries or controls that never open cannot be diagnosed. Such failures should be logged.

Right now OnMenuCreateEvent wraps creating the parent or child left-list entry and the MenuBar.CreateMenuItem call in a try with an empty catch (Exception). The comment there even says a failing item is silently skipped. OnControlMenuClick does the same around MenuControlLoad. A broken menu item or a control that fails to load leaves no trace. I could let the exceptions propagate, but a single bad item would then abort menu building and could reach the UI thread. I would rather keep the skip-and-continue behaviour and record the failure.

So in each catch I bind the exception and call Logger.LogError, tagging it with the method name and the message. This matches the pattern being used in Window_Loaded and ListTask_Drop. The comment should now say the item is logged and skipped. The log call probably needs the CalraNor.Common.Log using in this file, which I still need to check. A test should force each handler to throw and confirm one error entry names that handler, with menu creation carrying on.